The board's console has a way for a supervisor to listen in on a live call, but no UI test exercises it from start to finish. I want a test that covers the whole path. A call is answered elsewhere. The supervisor listens in from the console. The monitor's call rings this phone and is answered. The other monitor modes then appear. Stopping removes the controls and leaves no active call on the phone. Without this, a regression in monitoring could ship unnoticed.

The board tests already drive the console and phone against the cloud stub (O8 covers the coached-call transcript), but nothing checks listening in. I'll add an O9 test that sets GARVORA_PHONE_MONITOR to "1" before the Phone is created and opens the console window. It stubs a ring to extension 104 from an external number and then cancels it with answeredBy 104. Cancelling matters because this phone was rung too. Once it is cancelled the phone has no call of its own, and the only call it gets is the one the monitor places. The test waits until console.monitor.listen is effectively enabled and clicks it. It then waits for call_answer on the phone and answers. When monitor.mode.whisper shows up, I take that as proof the monitor is live.

The end state needs the most care. After clicking monitor.stop, the test waits until the stop button is gone and until none of the engine's calls is active. That checks the monitor leg really ends on the phone, not just in the UI. Every wait goes through Ui.Until, so it never relies on timing. The finally block hangs up the stubbed call, calls HangupAll on the engine and clears the environment variable. That keeps a failure from leaking a call or the monitor setting into later tests. Whether the phone reads the variable only at construction still needs a look, and that is why I set it first.